An enemy carriage is supposed to send out riders, and its cannon is supposed to fire, only while a player is inside the carriage's arena. Today nothing in the game sets that "player in arena" state. The cannon and the carriage only read it, so in a real level the carriage never attacks, and the existing test has to set the state by hand. Level designers need a way to mark an area of the level as the carriage's arena. Entering it should start the attack, and leaving it should end it. This should stay correct when more than one player is in the area.

Right now `EnemyCarriage` has a public `playerInArena` flag. The carriage uses it to decide whether to send out Brawler and Ranger riders, and `Cannon` reads it through its `enemyCarriage` reference. Nothing ever writes it. The current test works around this by assigning `carriage.playerInArena = true` partway through, with a comment admitting that. So the missing piece is whatever should own that flag.

I'll add a small component that sits on a trigger collider covering the arena and holds a reference to its carriage. It sets the flag from `OnTriggerEnter2D` and `OnTriggerExit2D` for colliders tagged "Player". I could have the carriage measure its own distance to the player, but the arena is a level-design region that need not follow the carriage around. A trigger lets designers size and place it freely. I'll count players rather than toggling a bool on each enter and exit. With two players, one leaving must not clear the flag while the other is still inside, so the flag becomes true on any entry and stays true while the count is above zero. The carriage and cannon code should need no changes, since they already read the flag.

The test should drive the whole chain instead of poking the flag. It builds a Cannon on the carriage's child with bullet and flash prefabs, registers the "DefaultShot" sound it probably needs, and places a 20×4 trigger arena at x=40. It spawns the player target at x=0; the target is probably tagged Player by the helper, which I should confirm. While the player is outside, the test asserts no riders and no balls. It then moves the player into the arena and checks 3 Brawlers, 2 Rangers and 3 balls. Finally it moves the player out and runs on. At that point it pins the exact counts of 4 Brawlers, 3 Rangers and still 3 balls, which shows the cannon stops firing once the arena is empty.